The meeting sync and the board file each have their own code for turning strokes and matrices into their wire forms, and back again. The two copies already differ in small ways, and they can drift further. A board sent to a meeting could then encode a pen or shape stroke differently from the same board saved to disk. I want one definition of the stroke and matrix forms, used by both the board file and the meeting sync. A stroke or transform should then look the same wherever it travels. Element forms stay as the meeting sync has them.

Today the meeting-sync code carries its own full set of converters. ToStrokeData builds a StrokeData from a Stroke: the OID, colour as ARGB, width, height, IgnorePressure, a rectangle-tip flag, the first point, the remaining points, and a ShapeMode. For a ShapeStroke it also adds a ShapeTag whose centre and half sizes come from the min and max of the stylus points, plus the fill. ToStroke reverses this and picks LineStroke, RectangleStroke, EllipseStroke, TriangleStroke or a plain Stroke from the mode. Beside these sit ToMatrix, ToData for Matrix, ToData for StylusPoint, ToArgb and ToColor. ClipManager, which writes the board file, has its own private ToData(Stroke), ToStroke and ToMatrix doing the same job, and it builds MatrixData inline in two places.

The underlying problem is that there are two copies of one wire format. Nothing forces them to agree. Details such as how pressure maps to Force, or how the shape box is measured, can differ between them without anyone noticing. The header comment of this file says it owns the stroke and matrix forms. Because of that, a reader cannot tell which copy is the real one.

I could go either way: have ClipManager call into this file, or the reverse. I'd rather keep the forms in ClipManager, because the board file is the persisted format and the one that has to stay stable. The meeting sync should match it, not define it. So ClipManager's stroke converters become ToStrokeData and ToStroke at internal visibility. Its ToMatrix becomes protected, and it gains a protected ToData(Matrix) so its two inline MatrixData initialisers collapse into one call. Renaming the stroke converter from ToData to ToStrokeData matters here. Otherwise a protected ToData(Matrix) and a stroke ToData overload would sit side by side in both classes, and the Select(ToData) method group would become ambiguous to read.

This file then drops its whole stroke block, its matrix pair, and ToArgb/ToColor, and points its header comment at ClipManager. The element conversion keeps calling ToMatrix(data.Matrix) and ToData for matrices. Those calls now have to resolve to ClipManager's protected members, which probably holds because the meeting-sync class derives from ClipManager. I need to confirm that inheritance before relying on protected access. If the class does not derive from ClipManager, those calls need a qualifier or the members need wider visibility. I also have to check that nothing else in this file still uses ToArgb, ToColor, or the removed StylusPoint helpers. Any caller of the old ToStrokeData or ToStroke here must now reach ClipManager's internal ones.

The edge cases are in the stroke details. A single-point stroke must still produce a PointFirst and an empty Points list. A null Points on the way in must still be tolerated, as ClipManager's ToStroke checks for. A ShapeStroke must keep its ShapeMode and fill colour, and its OID must survive the round trip. Whatever ClipManager does with pressure and with the ShapeTag box now governs meeting traffic too. I should check that existing meeting peers accept ClipManager's output, especially if its Force or box values differ from what this file produced. For elements, a null Matrix must still come back as Matrix.Identity.

A test should round-trip a plain stroke and each shape kind through ToStrokeData and ToStroke. It should assert that the colour, size, tip, points, OID, mode and fill come back unchanged. It should show that a clip saved through ClipManager and a stroke sent by the meeting sync produce equal StrokeData. It should also confirm that an element's matrix survives ToData and ToMatrix, and that a missing matrix yields identity.